Two things in the desktop window lose user choices today. If I hide a dashboard card from View › Show / hide cards, it can come back as visible after the window is closed and restored; a hidden card should stay hidden across sessions. Also, in the new-song recording editor, if saving the take fails (for example, because the chosen folder cannot be written), the take becomes unusable and recording is disabled. The user should see the error, keep the take, and be able to press Save again and choose another place.

In the recording editor's save path, the code takes `_gate`, disposes `_writer` and sets it to null before calling `LoopExporter.ExportAsync` from `_takePath` to the chosen path. If the export throws, the catch sets the status to "Could not save the song: " plus the message and sets `_record.IsEnabled = false`. So one bad destination leaves the editor stuck: the writer is gone, Record is off, and nothing re-enables Save. The only way out is to cancel, and the take is lost with it.

I want a failed save to be recoverable. The export only reads the take file, so disposing the writer there isn't needed for the export itself. I'll stop disposing it in the save method and let the usual stop and close path own its lifetime. I still need to confirm that the stop path flushes the take before Save can run. In the catch, I'll set `_save.IsEnabled = _record.IsEnabled = true` so the user can retry right away. The other option is to close the dialog with an error result, but that throws away the recording, which is exactly what the user wants to keep.

For cards, the View menu's checkbox handler sets `card.IsVisible`, updates the extent, refreshes the menus and calls `SaveSession`. But `_containerDashboard` is never told that the card changed. Probably that is why the saved layout, or what the container shows, doesn't match the toggle. Calling `_containerDashboard?.CardChanged(card)` inside the handler, before the extent update and the save, keeps the container in step with the card. A side route through a separate refresh would leave the same gap for any other caller that flips `IsVisible`.

For tests, I'll extend the existing session round-trip test. I'll add a helper that walks `_View` › "Show / hide cards" to the item with the card's header. Then the test finds the "equalizer" item, sets `IsChecked` to false and raises Click. Setting it by hand matters because raising the Click event probably doesn't toggle the checkbox on its own. After restore, the same item must be unchecked. The test already checks the playlist, loop points and slider value, so this fits alongside them.

The recording test's `SavePathPicker` will hand out paths from a queue. The first path is a file name placed under the song file itself, so its folder is a file and the write must fail. The second is the real destination. The test clicks Save, waits for a TextBlock starting with "Could not save the song", asserts Save is enabled, and clicks again. It then expects the result path to equal the second location and capturing to have stopped. The result wait keeps its 20-second timeout, so a hang after the retry shows up as a failure.